Renderers disagree on which blend operation selects material mode 0. Images key it on Normal, and other renderers each use a different operation, so one setting renders differently per component. Multiplication should select mode 0 everywhere, and new images should default to it.

In ZUIImage, OnViewLateUpdate sets tBlend to 0 only when mOperation equals ZUIOperation.Normal, and mOperation's serialized default is Normal. So a fresh image always takes blend 0. The sibling renderers pick differing operations for their mode-0 branch: Normal, Add, GammaShow, NormalBlending, Replace, Custom, NONE. No single operation means the same thing across components. I will make Multiplication the one operation that maps to 0 here and in each sibling, and update the doc comments to match. I will also change the image default to Multiplication so a new image keeps getting blend 0 under the new rule, instead of quietly falling to 1.

Because mOperation is a serialized field, changing the initializer only affects newly created components. Existing assets keep whatever value they stored, and under the new rule they may change branch. That needs a look in the scenes. Whether ZUIOperation still declares the members the siblings used also needs checking. The effect-type naming (None instead of Normal or NONE) probably needs to line up too.

A test should pin down three things: tBlend is 0 for Multiplication, tBlend is 1 for any other operation, and a new ZUIImage defaults to Multiplication.